There are two places in the Spot process code that open the record editor, and each of them builds its own copy of the "could not open" error message box. If the wording, caption, icon or buttons ever change in only one of them, users see different errors for the same failure. There should be a single definition of this error so that both paths always show the same message.

There are two catch blocks, one near line 437 and one near line 598. Each catches an Exception and calls GTPUMessageBox.Show with the form as owner and a null second argument. Both format the SPOT_MSGBOX_TXT_OPENDATAVIEW resource string with ex.Message under CultureInfo.InvariantCulture.NumberFormat, use SPOT_MSGBOX_CAPTION_UNEXPECTED as the caption, and show MessageBoxIcon.Error with MessageBoxButtons.OK. The two copies are identical today. The problem is only that they are duplicated, so they can drift apart.

I'll move that call into a private method in the same class that takes the exception, and have both catch blocks call it. I'm not putting it in a shared utility because it depends on this form's _resourceManager and on `this` as the owner. I'm also not merging the two opening paths, because the code before each try block probably differs, and refactoring that is a bigger change than this problem needs. The message text, caption, icon, buttons and culture handling must stay exactly as they are, so behaviour does not change.

A test, or a manual check, should force each path to throw and confirm that both show the same formatted text with the exception message and the same caption. The exception is still swallowed after the box is shown, as it is now.